The using block at the top of the onevents handler file names kernel event types and utility classes that the handler code probably no longer references: the scene entry events, the exited-performative-structure event, the generic performative structure event, LogDebugMode and TraceableException. Now that the monitors package defines its own event types, some with the same simple names such as EnteredSceneEvent, these stale aliases add noise and can make it unclear which type a name means. I want the import list to hold only what the file actually uses, with behaviour left as it is.

The file sits in the es.quatavan.welvinia.melbevan.ameli.onevents namespace and opens with a long list of using aliases, each binding a short name to a fully qualified kernel type: transition events, scene events, system events, norm engine events, model classes and a couple of common.util helpers. Among them are EnterSceneFailedEvent and EnteredSceneEvent from kernel.events.transition, ExitedPerformativeStructureEvent, EnterSceneEvent from kernel.events.scene, PerformativeStructureEvent from kernel.events.system, and LogDebugMode and TraceableException from common.util. The handling code that used these types has probably been reworked, so the aliases now point at types the file never names.

This matters more now because a monitors layer is arriving with its own event vocabulary in ameli.monitors.events: there are EnteredSceneEvent, ExitedSceneEvent, MovementEvent, ConversationEvent and similar, consumed by DefaultEInstitutionMonitor, the scene filter and the XML formatter. Those names overlap with the kernel ones. An alias that quietly maps EnteredSceneEvent to the kernel transition type is a trap for anyone who later brings the monitors events into this file or reads it side by side with the monitor code; the name would resolve to the kernel class without any hint. Stale aliases also keep a dependency edge on kernel types that may be renamed or moved later, so a rename elsewhere could break this file for no reason.

I could leave the aliases and merely add qualified names where needed, or convert the file to namespace-level imports of the whole kernel.events packages. Both are worse. Keeping dead aliases preserves the ambiguity. Importing whole namespaces would pull both the kernel and monitor families into scope and invite exactly the collisions I want to avoid. Deleting only the unused aliases is the narrowest edit: it leaves every type the handler still uses bound exactly as before, including the neighbouring entries such as EnterAgentsEvent, MoveToScenesEvent, ExitSceneEvent, SayMessageFailedEvent, FailEvent and the NormEngine and NormativePosition aliases, and it touches no logic.

The edge case to watch is a reference I have missed: an alias used only in a catch clause, a type test, a cast inside a rarely built region, or a doc comment with a cref. TraceableException in particular could appear in a catch or a throw, and LogDebugMode in a logging guard, so I need to search the file body for each of the seven names before removing them rather than trusting memory. The compiler is the final check; a missing alias will fail the build loudly rather than change behaviour, because none of these names are bound elsewhere in the file. I keep the ikvm.@internal using and the Object alias for java.lang.Object, since those are structural and almost certainly still needed.

Beyond this file, I should look at whether other onevents handlers carry the same stale aliases for these kernel types, and whether any of the removed kernel types themselves are now unreferenced across the project, which would be a separate cleanup. I do not plan to change any kernel or monitor type in this step.

For tests, there is no behaviour to pin beyond what exists: the build must succeed, and the existing onevents handler tests should pass unchanged, showing that event dispatch for agent entry, movement to scenes, message saying and norm engine positions still reaches the same types. A quick check that nothing in the file now resolves EnteredSceneEvent to the wrong namespace is worthwhile once the monitors package is in the build.